Line traversal across grid cells goes wrong in two cases. Purely horizontal or vertical segments (zero delta on one axis) produce invalid crossing values and a garbage starting cell. Segments starting at negative coordinates begin in the wrong cell. Traversal should visit the correct cells for axis-aligned lines and for lines anywhere on the grid, including negative space.

Right now, when dx or dy is zero, the else branch divides by that zero. If the start lies exactly on an integer, this is 0/0 and gives NaN. Otherwise it gives Infinity. The start cell is then computed as x1 + dx * tx * 0.5, which becomes NaN when dx is 0 and tx is Infinity or NaN. Casting that to int gives a meaningless cell. So I branch explicitly on dx < 0 and leave the zero case on its own. For that case I set tx to dtx, which is probably infinite for a zero delta, so the loop never chooses to step along that axis. The following boundary adjustment should then leave it alone, though I need to check how it treats that value. For the start cell, when the delta is zero, I use x1 directly instead of the halfway point, because the halfway trick is meaningless without motion on that axis.

The second bug is the (int) cast, which truncates toward zero. That makes -0.5 land in cell 0 instead of -1. Using Math.Floor before the cast fixes this, and the comment example is updated to match. Tests should cover a horizontal line, a vertical line, lines starting exactly on a boundary with a zero delta, and lines starting at negative coordinates. Each should check the exact sequence of visited cells.